When the per-size HPGL export tries to open its output file and that fails, for example because the file is locked or the folder is read-only, the exception escapes and the rest of the export stops. The failure should instead be logged, the run should be marked unsuccessful, the progress bar should still advance, and the remaining sizes should still be exported.

For each size, the loop opens a StreamWriter on sizeOutputFilename inside a using block. The existing try/catch sits inside that block, so it only covers InitialiseDocument and ExportSingle. If the StreamWriter constructor itself throws an IOException (locked file, sharing violation, bad path), nothing here catches it. The loop probably aborts, and HideReportProgress is probably never reached. Also, ReportProgress(1) sits inside the using block, so a size whose file cannot be opened never counts toward progress.

I'll wrap the using statement in an outer try that catches IOException, logs it the same way the inner handler does, and sets success = false. I'll move ReportProgress(1) after that outer try, so every size advances progress whether it succeeded or not. I'm keeping the inner handler and its finally with file.Close() so write-time errors still behave as they do now. Moving the writer construction into the existing try would not work, because the finally needs a valid file. Only IOException is caught, which matches the current policy. UnauthorizedAccessException is not an IOException, so it would still propagate, and I should look at whether that matters. A test should hold the output file open exclusively and then check four things: success is false, an error is logged, progress advances once per size, and the later sizes are still written.